The laser's closing effect sometimes spawns on the wrong object. Any event passed to Trigger changes the object it is attached to, even events unrelated to the beam. The closing effect should always appear on the object that is playing the beam.

Right now Trigger assigns laserSource = source before the switch, so every event name overwrites it. ShutdownLaser relies on laserSource to place the closing effect. If another event arrives between starting the beam and shutting it down, and its source differs from the beam's, the closing effect appears on that other object. The comment says the assignment exists to keep the closing effect on the beam's source, but unconditional storage doesn't guarantee that.

I'll move the assignment into the "laserstart" and "laser" cases, next to where laserEffect is set, so the source and the effect always change together. "laser" already overwrites laserEffect with the loop effect, so storing its source there keeps them paired. All other events will leave laserSource alone. I probably need to check how the shutdown event reaches ShutdownLaser, so that it no longer depends on the shared assignment. A test should start a beam on one source, send an unrelated event from a different source, then shut down, and confirm the closing effect spawns on the beam's source.